When an EAN-13 symbol is laid out with an add-on on top, the step that stacks the add-on over the main bars reads the add-on's size through the accessors a() and b(). Those names say nothing about which value is the width and which is the height. They also probably do not match what the bounds type offers today. The composed layout should read the add-on's horizontal and vertical extents clearly and build again. The stacked geometry should stay exactly as it is: the right edges line up, three separator rows sit under the add-on, and the main symbol starts below them.

In the add-on branch of Ean13Barcode2, the code takes the add-on's size as clipSz. It sets UPCAWidth1 to the first component minus GetBars().Offset() minus one NarrowWidth(), and it starts UPCAHeight at the second component. It then adds three rows of narrow marks, each 2 × NarrowWidth() high. The right-hand mark in each row is placed at the first component less one or two narrow widths. The code depends on the first component being the width and the second being the height, but a() and b() never say so. The bounds type this code works with probably exposes named Width() and Height() accessors instead. If so, these calls no longer resolve.

I will change each read to the named accessor: a() becomes Width() and b() becomes Height(). Four uses read the width and one reads the height. I will not rewrite the layout or add my own fields for the two values. The arithmetic is already correct, and the twin add-on code in the other encoders gets the same rename, so all three stay alike. The main thing to watch is not swapping the axes. Width feeds every horizontal position and Height only feeds the starting vertical position. The later loop over Clip.GetBars() that moves the main bars stays as it is. I should still check that nothing else in this file calls a() or b() on a bounds value.

A test should build an EAN-13 with an add-on and check several positions. The add-on's right edge should line up with the main symbol. The three separator rows should start at the add-on height and step down by 2 × NarrowWidth() each. Their x positions should be derived from the add-on width. The main bars should begin below the third row. A non-square add-on would expose any swap of width and height.